In the Tordenia container management form, rejecting an open quantity because it exceeds the quantity leaves the rejected value stored in the container lines data. The in-memory open quantity should keep its previous valid value whenever the edit is rejected, so later logic doesn't act on bad data.

When the validation handler sees an open quantity larger than the allowed quantity, it sets e.Cancel to true and shows the localized OpenQuantityExceedsQuantity error in the status bar. It then writes totalOpenQuantity into the TotalOpenQuantity column of the row found by m_currentContainerLines.Select(filter) either way. The existing comment even admits that the DataTable row is updated when the edit is cancelled. So the grid reverts, but the backing DataTable keeps the rejected number, and anything that later reads TotalOpenQuantity works from a value the user never had accepted.

The smallest fix is to guard that write with a check that e.Cancel is still false. Moving the write into an else branch would also work, but testing e.Cancel directly reflects any cancellation set earlier in the handler, not just this one check. The early return stays as it is, and the comment needs rewording to describe the new behaviour. A test should enter a too-large open quantity and check that TotalOpenQuantity is unchanged. It should also check that a valid entry is still stored.